The inbox offers "extract" (CanExtract) only for the extraction states CreationFinished, Finished and Failed, but mails are tagged NotStarted, Interpreted or ExtractionFailed, which are meant to be the same three states. Mails with PDFs never become extractable. Extraction should be offered for them again.

Today CanExtract requires at least one PDF and an Extraction state of CreationFinished, Finished or Failed. In IncomingEmailMessageDataExtractionState those are separate values (5, 6, 7), distinct from NotStarted, Interpreted and ExtractionFailed (1, 4, 3). The enum carries two names for each of the same three situations, and the inbox checks the wrong set. I make the three other names aliases of NotStarted, Interpreted and ExtractionFailed, so either spelling means the same value. In CanExtract I match on the primary names, so whoever reads the check sees the states that are actually assigned. I also fix the doc comment: extraction is offered before the first run, not after creation finishes. Adding all six names to the pattern would hide the duplication rather than remove it.

This has knock-on effects. Any stored or serialized 5, 6 or 7 would no longer map to a named member. A switch that has cases for both an alias and its primary name would no longer compile. Both still need a look. A test should show that CanExtract is true for NotStarted, Interpreted and ExtractionFailed when a PDF is present. It should be false with no PDFs, and false for ExtractionInProgress and NotApplicable.